The shared helper code that the family browser's custom library dialog relies on has been consolidated. Several members it uses now have different names or types: the library save call, the workbook handle type, the content item's path and custom image fields, the progress dialog's failure property, and the length-parsing option. As a result, the custom library configuration form no longer builds. It needs to build against the consolidated helpers and behave exactly as before. That means creating a library file, importing items from a spreadsheet, exporting to a spreadsheet, normalising the two id columns, and reporting failures with the same message text.

The form handles three jobs. It writes a content library file next to the selected path and then points the custom library setting at that folder. It imports rows from a workbook into ContentItemData objects, reading the required headers and the optional custom and image columns. It exports items back to a workbook. It also normalises length-like text in the two id columns through RevitExtensions2.TryParseLength. All of this is written against helper members that have been renamed or retyped. LibraryDataFactory.SaveLibrary, the ExcelWorkbook out type from FileDialogHelper.OpenWorkbook and SaveWorkbook, ContentItemData.FilePath and CustomImageFilePath, progressTrackerDialog.Exception, and LengthFormat.Default no longer line up with the helpers. The same consolidation is running through other callers too; for example, RunInTransaction and RunTransaction are becoming RevitExtensions2.Transact elsewhere.

I want a pure rename pass here. The calls become LibraryDataFactory.Save, the workbook locals become LateBoundItem, and the item fields become Path and CustomImageFile. The progress dialog's failure becomes Error, and the parse option becomes UnitCategory.Length. I am not adding shims or adapter overloads on the helper side. Other callers are already moving to the new names, and keeping both spellings would just leave two ways to do the same thing. The class also becomes partial. Probably another part of it lives in a separate file, and I should confirm that part declares the same base, or none, so the declarations agree.

The LengthFormat to UnitCategory swap is the one spot where the meaning could shift rather than only the spelling. The old call asked for the default length format. The new one passes a unit category, and that probably resolves the format from the document's units in the same way. I still need to check TryParseLength to be sure that text like the id fragments parses to the same value and is accepted or rejected on the same inputs. If it changes, the substring-scanning loop would pick a different candidate, and ids would be normalised differently.

Error replacing Exception also needs a look. Two places read it: the failure message that concatenates the dialog's own message, a separator string and the exception text, and the ApplicationBase.ReportError call in the failed-export branch. If Error can be null where Exception was always set on failure, the message path would throw instead of reporting. I should confirm it carries the same exception object in the failure state.

The field rename to Path is fine inside this form, because contentItemData.Path is plain member access and Path.Combine still refers to System.IO. Inside ContentItemData itself, or anywhere with a using static or a similarly named member, a property called Path could shadow System.IO.Path, so that class needs checking. The export writes Path under one header key and the import reads it under another, and this pass leaves both keys unchanged. Anything else that reads FilePath or CustomImageFilePath, such as grids and the library serializer, has to move at the same time, or the saved library file could lose those fields if serialization goes by member name.

A test should round-trip a small library. Export items and re-import them, then check that family, path, category and subcategory ids survive. Import a sheet with the optional custom image column set, and check that it lands in CustomImageFile. Create a library from a path, and check that the file name uses the expected suffix and that the custom library path ends up at its folder. A forced failure in the progress run should produce the combined message, including the exception text, and reach ReportError with the same exception.